The Office plugin's lineage rules and imports no longer compile against the current Ranorex core API. The glue-rule action values and the way Util members are imported have changed. Update the Excel worksheet element rule so the plugin builds again and still creates worksheet elements under Excel.

ExcelWorkSheetElementRule passes Action.Add to its base constructor and imports Ranorex.Core.Util as a namespace. In the core API I now build against, Util is a type rather than a namespace, so its helpers have to come in through a static using. The glue-rule action set no longer offers Add. This rule adds sheet elements beneath the Office flavor rather than replacing a native window, so Action.Create is the equivalent, not Replace. The rules that swap a Win32 window for a Word element do go to Replace. I keep the rule id, description and both flavor names as they are, so only the binding to the API moves.

The same migration runs through the sibling rules and elements. Most switch the Util import, and some remap their FindRefineMode or Action values. This file stays small, so I only touch its import and its action. The remaining using Ranorex.Plugin probably needs a look to confirm it still resolves. A test should check that worksheet elements still show up under a workbook in the element tree.